In the pay-out controller, the two places that add a balancing payment row save the current payment's id in a local named `XXXorder`. That name reads like a placeholder. It also suggests an order number, which is confusing because the same code works with a separate `order` variable. I want the local to carry a clear name that says it holds the payment id. Behaviour must not change, so that whoever edits this balancing logic next can follow it without tripping over the name.

Right now both branches do the same thing. They copy `tmpPayInfo.id`, `PayType` and `PayName` into locals, then call `AddPayInfo(ref tmpPayInfo, ref order)`. The comment says that call resets `tmpPayInfo` to the default payment. After it, the branches restore the three saved values and set `PayTotal` and `OriginTotal` to `balanceTotal - totalPay`. The saved id lives in `XXXorder`. The name is unclear, and sitting next to the real `order` argument it invites the misreading that an order number is being saved instead of the payment id. I'll rename it `payId` in both blocks, which matches the plain naming of `payType` and `payname` beside it.

I'm only renaming, not pulling the save/restore into a helper, even though the two blocks are nearly identical. A shared helper would change the structure around `AddPayInfo`'s reset behaviour, and this task is only about readability. Each declaration is scoped to its own block, so reusing `payId` in both places won't clash. I still need to check that no other variable called `payId` is already in scope in this method. The compiler would reject a shadowing declaration, so a clean build confirms it. Nothing outside these statements refers to the local. No new test is needed beyond the existing balancing-payment behaviour: the row should still keep the original payment's id, type and name after `AddPayInfo` runs.